After a rediff and after a diff-settings change, the window has to redraw the same things: thumbnail, splitter, both editors, focused view pane and header. Today each path has its own copy of that sequence. It should live in one place so the two paths cannot drift apart.

The rediff method ends by updating the thumbnail, the splitter and the left editor's text view, and then probably runs the rest of the same sequence. The settings-changed handler has its own copy: it calls UpdateHighlights, then Thumbnail.Update(false), UpdateSplitter, redraws both text views, calls UpdateFocusedViewPane and UpdateCaretInfo, and ends with UpdateHeaderText. I still need to check that the rediff tail really matches that list. I'll move the sequence into one private helper and call it from both places. The helper redraws the thumbnail, splitter, both editors, view pane and header.

In the settings path, UpdateCaretInfo then runs before the redraws and the header update instead of between them. I think this is harmless, because caret info does not seem to depend on the thumbnail or splitter, but I want to confirm that. A test should check that changing the diff settings still refreshes the thumbnail, splitter, header and caret info the same way a rediff does.